The IDRS dictionary-check mapping fragment still refers to icon kinds by old, all-caps names (`IconType.ERROR`, `IconType.INFO`). The rest of the IDRS and Soldevex fragments are moving to one consistent set of `IconType` names: `Error`, `Info`, `Success`. Until this view model follows, it is out of step with its neighbours and will probably stop building once the old names are gone. Every message it shows should keep its current meaning. Failures and missing selections stay errors, and the loaded-row count stays informational. Only the icon names it uses should change.

This view model reports everything through `ShowErrorMsg` with a message from the string table plus an `IconType` value. Seven call sites are involved:
- the catch blocks of the load, query, delete and save paths pass `IconType.ERROR`;
- the two guard checks (no selected `Check`, or an empty `DictCheckCode`) also pass `IconType.ERROR`;
- the success path after `ThirdIdrsDictCheckMappingApi.List` passes `IconType.INFO` with a formatted count of `CheckList`.

The neighbouring fragments now pass `IconType.Error`, `IconType.Success` and similar mixed-case names. The old spellings they used (`ERROR`, `OK`, `Ok`, and the Chinese `成功`/`失败`) are being folded into those names. So `IconType` in `RenneZa.Common.Constant` is probably being reduced to one naming scheme. Any file still using an old member will fail to compile or will be the odd one out. This file only uses `ERROR` and `INFO`, so the work here is narrow.

The key choice is the mapping. `ERROR` maps to `Error` with no doubt. For `INFO`, other files turned their "got N rows" messages into `Success`. Copying that pattern here is tempting. However, this file deliberately marked its count message as informational, not as a success, and I don't want to change what the user sees. If an `Info` member exists, `INFO` should become `Info`. I'll check that `IconType` really has an `Info` member rather than assuming it. If it has none, that is a question for whoever owns the enum, not a reason to quietly upgrade the message to `Success`. I also won't route around the rename with a local alias or casts to integer values. That would hide the icon kind and drift from the rest of the fragments.

The rest of each call stays as it is. The string-table lookups with their numeric keys stay, and so does the concatenation of `e.Message` in the catch blocks. The `finally` blocks are untouched, as are the guard conditions. That includes the `InvokeStatic`/`GetMember` check on `Check` before a delete and the null-or-empty check on `DictCheckCode` before a save. `CheckList?.Count` still formats as an empty string when the list is null, as the existing comment says. The "Yes" confirmation before removal also stays. This is a rename of constants at the call sites, not a behaviour change.

Other files need the same treatment, and the sibling fragments are already being converted. I should search the project for remaining uses of `IconType.ERROR`, `IconType.INFO`, `IconType.OK`, `IconType.Ok` and the Chinese members, and that includes calls to `WdMessageBox.Alert`. Otherwise the build breaks elsewhere. Some sibling files are also dropping unused `using` lines and switching `ListViewModel<object>` to `ListViewModel<dynamic>`. Nothing in this file's call sites needs that, so I'll leave those parts alone unless the compiler asks otherwise.

For testing, the main guard is a clean build with no remaining references to the old member names. Beyond that, a test on this view model should pin the icon kind for each path:
- a thrown exception in each of the load, query, delete and save paths yields `Error`;
- a null `Check` or empty `DictCheckCode` yields `Error` and returns early without calling the API;
- a successful list load yields `Info`, with the count text unchanged, including the null-list case.